The promotion rule editor lets you pick paths on a sale, such as the article count, the sum of line totals with discounts and tax, or a customer's external-system value. These have nothing to resolve to on Factura, so rules built on them cannot be evaluated. Make those paths work.

Factura has members such as GetMediosPagoTarjeta, but it has nothing that gives the total quantity of articles. It also has nothing that sums the line totals after discounts and tax, and no way to read an external-system property loaded for its customer. The rule editor offers these as paths, and the test that builds a sale the way the point of sale does probably walks every leaf. I am adding CantArticulos as the sum of Lineas' Cantidad, and SumaPreciosLineasConDtoIvaInc as the sum of TotalLinea. The second relies on CalculateFacturaTotals having already filled TotalLinea, so I say so in its doc comment. I compute both on demand rather than storing them, so they cannot go stale when lines change.

For the external value I delegate to the customer. Its own ValorPropiedadExterna matches system name and property case-insensitively. On the Factura side, a missing Cliente returns null instead of throwing. The test should pin down that each editor path resolves on such a sale. It should also check that the external lookup finds the loaded property whatever its case and returns null when there is no customer.